The startup test checks the loading progress, the intro tips, the home screen and the HUD user info. It still passes if the game logs errors along the way. A clean boot should also mean no errors were printed, so that a regression that only logs an error gets caught.

Right now the boot test collects printed output. It asserts that the progress values climb strictly over more than 40 steps, and that exactly one "flash> LoadingIntroScreen changeTips " and one "flash> showView HomeScreen " line appear. It then compares the HudScreen setUserInfo line against the UserManager, EnergyManager and StatsManager values. Nothing looks at error output, so a failure that is only logged, such as a missing asset or a caught exception, goes unnoticed while every visible check stays green.

The cheapest guard is to reuse the existing Printed helper with the "error> " prefix and assert the result is empty. I put the check right after the home screen shows, where the boot sequence is complete. Placing it there means the test asserts the boot printed no errors, not just that the later HUD setup ran. If the check fails, the error lines themselves show up in the assertion message, which helps with diagnosis. I should probably confirm that errors really go through this printed channel with that prefix, or the check proves nothing.